The daily bonus streak is unreliable for players outside UTC. The last-played date is saved in UTC, but "yesterday" and "today" are judged by the device's local calendar. Near midnight this can break a streak, grow it wrongly, or show the bonus twice in one local day. Streak days should follow the player's local calendar. This matters more now because the bonus amount grows with the streak length.

In showDailyBonus, each branch that grants the bonus saves System.DateTime.UtcNow as the last played date. The checks compare getLastPlayedDate().Date against local DateTime.Today, including the "earlier than yesterday" branch. The doc comment even records this mismatch. For a player east of UTC who plays just after local midnight, .Date of the saved value is still the previous UTC day. The next check then reads that visit as a day earlier than it was. West of UTC the error runs the other way. So the streak can reset when it should grow, grow when it should not, or pop the bonus again on a day already counted. The daily bonus screen now pays the hourly collect amount times the streak day, so a wrong count means wrong coins.

I could move every comparison to UTC instead. But the streak should roll over at the player's own midnight, so I will save DateTime.Now in all three branches and drop the sentence about the mismatch from the comment. Values already saved in UTC may misjudge one visit after the update; that is acceptable. Whether the player's storage keeps or drops DateTime.Kind still needs a look. A test should fix the local time zone and clock and check several cases: yesterday 23:59 local gives +1, same-day visits give nothing, and a two-day gap resets to 1. That likely needs the clock injected.